The sanitize editor control is out of step with the rest of the editors. The contracts library now calls these objects actions, not transformations, and the editor base class and the column picker have new members. This control still uses the old names, the old access pattern and the old picker calls, so it no longer fits the current shared pieces. The control should be renamed to match the action naming. It should keep its current behaviour: the prevalidation warning, local versus full column listing, set-based change detection, and refreshing the host's validity when the user switches between all columns and specific columns.

Right now the control is named SanitizeTransformationControl and imports the Transformations contracts namespace. It reads its object through GetAction() and casts it to SanitizeTransformation. It drives the column picker with SetLocalMode, Load and GetItems(). When the "all columns" choice changes, it reaches into the host through GetContext().UpdateButtonStates(). All of these are the old shapes. The contracts side has moved to a SanitizeAction type in an Actions namespace. The editor base exposes the current object as an Action property, and the picker uses a LimitedMode property with Initialize and SelectedItems.

I will rename the class and its constructor to SanitizeActionControl and fix the summary comment. I will switch the using to Morph.CSContracts.Actions and cast Action to SanitizeAction. I am keeping the CastedTransformation property name and the Morph.Controls.Transformations namespace. Renaming those would spread the change further than this file needs, and the property is only a local convenience. The XAML's x:Class has to match the new class name, and I still need to look at anything that creates the editor by its old name.

The picker calls map one to one. SetLocalMode(true/false) becomes setting LimitedMode, and Load becomes Initialize with the same arguments. When the first input is uncalculated, that means null field names, the saved Columns and true. Otherwise it is the FirstInput dataset's FieldNames. GetItems() becomes SelectedItems in both the change-detection comparison and the Columns getter. The Columns getter must still wrap the result in a new StringCollection. The comment there says the value assigned to the action must not be the picker's own list, and a property is even more likely than the old method to hand back a live collection.

For the visibility toggle, I am replacing GetContext().UpdateButtonStates() with RaisePropertyChanged(EventArgs.Empty). The editor then tells its host that something changed and leaves it to the host to decide what to refresh. This matches how I expect the other editors to work under the new base class, and it removes this control's direct link to the context. It needs a using System for EventArgs. I need to confirm that the host's handler for this event actually recomputes button states. Otherwise, switching to specific columns with an empty list would leave OK enabled when it should not be.

Some behaviour has to stay exactly the same. lblPrevalidation is visible only while Action.IsFirstInputCalculated is false. Columns are compared as sets and only when SanitizeAllColumns is false, so a stale column list behind "all columns" is never reported as a change. The "Columns" property change still records the old Columns against a fresh copy of the picker items.

A test should cover four things. With an uncalculated input, the picker is in limited mode and seeded only with saved columns. With a calculated input, it lists the dataset's field names. Reordering the same columns produces no change, while adding or removing one does, and only in specific-column mode. Toggling the all-columns choice raises the property-changed notification and flips visibility of tbColumns and ctlColumns.